The method that reads and updates the active-machine files for a channel's Playout folder is hard to follow because its local names mislead. A variable named like a file actually holds a folder path, the array of file lines is named after a separator, the key "ComputerName" is stored in a constant called a separator, and the loop counters have cryptic names. Anyone debugging which machine is recorded as active has to decode these first. I want the names to say what the values are, with no change at all to what the method reads, writes or returns.

This method runs two passes. Pass 1 always works on the primary shared folder. Pass 2 runs only when `G_Configuration.SharedFolder2` is not empty. Each pass builds the path `Log\Ch<Channel>\Playout` under its shared folder (`SharedFolder` in pass 1, `SharedFolder2` in pass 2). If `Active_Last.txt` exists there, the method reads it, splits it on `Environment.NewLine` and walks the lines from the end. It takes the value after `ComputerName=` from the newest block and stops early if it reaches a `[` header first. It then writes a fresh timestamp block with the current machine. That block goes to `Active_Last.txt` and is appended to `Active.txt`, `Active_Linker.txt` and `Active_All.txt`. Only the result of pass 1 becomes `bRes_1`.

The logic is fine, but the names work against the reader. `FileName` holds the Playout directory, not a file. `FileOrigin` is the one file that is actually named, `Active_Last.txt`. `separator` is the key `"ComputerName"`. The split result, `vSeparator`, is really the list of lines. `zRepeat` and `C` tell you nothing about the pass or the line index. When I trace which machine gets recorded, I keep having to translate in my head, and the appends that combine `FileName` with a file name look wrong at first glance.

I will rename only these locals. The folder becomes `PlayoutFolder` and the last-active file becomes `ActiveLastFile`. The key constant becomes `computerNameKey`, the line array becomes `vLines`, the pass counter becomes `iPass` and the line index becomes `iLine`. I keep the method's existing style, with the `v` prefix for arrays and PascalCase for the path strings, so the new names fit in. I am not touching `N`, `Source`, `bRes_1`/`bRes_2` or `bExec`. They are vague too, but they carry the return logic, and renaming them would widen the change. I also leave the `C += -1` style decrement and the loop bounds exactly as they are. Even rewriting it to `--` would mix behaviour-looking edits into a pure rename.

There are edge cases where a rename could go wrong. `computerNameKey` is used twice in the read loop: in the `StartsWith(... + "=")` test and in `Substring(computerNameKey.Length + 1)`. Both must still refer to the same constant with the same value, or the parsed machine name shifts by some characters. The written block also builds `computerNameKey + "=" + Machine`, so the format written stays in step with the format read. The `iPass == 1` check at the bottom has to follow the loop variable, otherwise `bRes_1` would come from the wrong pass. I also need to make sure no new name clashes with a field or parameter of the enclosing class.

Nothing outside the method should need changes, because all of these are locals and the const is local as well. I will still do a quick search to confirm that nothing refers to the old names through a nested lambda or local function.

A test should pin down the behaviour that must not move. Take an `Active_Last.txt` whose last block holds `ComputerName=PC1`. The method should return PC1 from the primary folder and write a new block with the current machine to all four files. A file whose newest header has no ComputerName line should leave `N` at its previous value. When `SharedFolder2` is set, the secondary folder should get the same files, while the return value still comes only from pass 1.